The main form has no single place to look up the window it should open. Every component registry's windows should be findable by id, form type, window kind, title or alias. Where two registries offer a window with the same id, only the one marked as overriding should replace it.

The DI setup now registers window settings, the environment, the workspace settings store, shell preferences and timers as singletons. Nothing in it combines the IComponentRegistry registrations into one lookup, so each caller that opens a window has to search the registries on its own. The plan is to register ComponentDefinitionProvider as the singleton behind IComponentDefinitionProvider. I chain it as the first call of the existing fluent block, alongside IComponentSettingsProvider. A singleton fits because the lookup is built once from the registries and shared. It also has to pick up later registries through AddRegistry, so a per-call instance would lose them. The extension file needs the caltaVan.Core.Component using, and I reword the comment to say what the block now supplies.

Tests should pin down lookup by id, FormTypeEnum and TypeWindows. They should also pin down title and alias matches that ignore case, a match on the form type's name, and a null result for blank or unknown names. For conflicts, an allowOverride registry wins whatever its position, and a later plain duplicate does not replace the first window. Adding the same registry twice must not add its windows twice. I still need to check how the container supplies the registries to the provider's constructor.